When the story flow reaches a Battle scene, such as the event battle in s0102, today it does not stop there to fight. Its battle should run the way a battle started by the battle start runs. Afterwards the flow should go on to the win or lose path. A win should reach MissionClear, whose autosave keeps the gold, ether and exp the battle earned.

Today Run walks the graph and waits only for choices. A node with sceneType 12 is therefore treated like any other node and closed by EndNode, so the battle never runs. The enemy party is never set either, because ParameterGetter ignores every parameter. I want Run to return true at a Battle scene, the same kind of wait it already uses for choices. A new EndBattle then closes the node and continues. It takes the normal way on when gameData.battleData.result is -1 and the lose branch for any other result. ParameterGetter has to copy "enemyData" into battleData so the right party is fought.

This keeps the engine unaware of how battles are run. The story start loop and the tests each run BattleScene and then call EndBattle, and the loop can reuse Program.RunBattle and Words once they are made internal. The test should run s0102 and stop at the EventBattle node. It should seed Random so the outcome is fixed, fight the battle with no input, and call EndBattle. Then it should check the autosave in slot 109 for resources of 540 and 40 and a first player exp of 115.